The method that builds text for speech synthesis from the current selection, GetSynthSource, is hard to read. Its locals have one- or two-letter names like dr, c, d, item and on, so it takes effort to see that it walks chapters and paragraphs and tracks whether it is inside the selected range. Please give these variables descriptive names so the slicing logic is easy to follow and review. The behaviour must stay exactly the same.

GetSynthSource takes the selection range and every chapter from the chapter tree. It walks each chapter's ChapterSync.Paragraphs and turns a flag on when it reaches the From paragraph. For each paragraph in the range it yields the text together with the context built up so far. The To paragraph is trimmed to the To offset length (capped at the text length), and then the From paragraph has its head cut. After the To paragraph is handled, the loop stops. Right now all of this hides behind names like dr, c, d, item and on, and that is the whole problem. I'm renaming them to range, chapters, chapter, paragraph and inRange, which match the Selection, ChapterTree and Paragraphs names they come from. I'm not pulling the slicing out into a helper or rewriting the loop as LINQ. The existing comments explain why the tail is cut before the head and how the context is joined, so the reasoning is already written down. Restructuring would put that carefully stated order at risk for no gain.

This stays a pure rename. The order of the To cut and the From cut, the Math.Min clamp, the yield break placement and the appending of the trimmed text to context all stay as they are. The variables are locals, so nothing else in the project should need to change. A test should cover these cases: From and To in the same paragraph, where "abcdef" with offsets 2 and 5 gives "cde"; a range spanning several chapters; and a check that each yielded context equals the joined texts that came before it.